In the delayed-send code of the RabbitMQ helper, the local variables that hold the delay until the send time have misleading names. One called `seconds` actually holds milliseconds, and `millionseconds` is a misspelling. A reader can easily misjudge the units passed as queue TTL and expiry. I want names that state the real unit, with behaviour left unchanged.

Right now the delay is computed as `(sendtime - DateTime.Now).TotalMilliseconds` and stored in a variable named `seconds`. It is then rounded with `ToString("f0")` and parsed into an Int64 called `millionseconds`. That value feeds `x-message-ttl` directly, and `x-expires` gets it plus 5*60*1000. The arithmetic and the surrounding comment are consistent with milliseconds, which is what RabbitMQ expects for both arguments, so nothing is wrong with the values. Only the names are wrong. `seconds` invites someone to multiply by 1000 a second time, and `millionseconds` reads like a different unit altogether.

I'll rename them to `totalMilliseconds` and `milliseconds` and update the two `args.Add` calls that use the latter. I'm keeping the rounding and parsing exactly as they are, because changing the conversion isn't the point here. The names are local to this method, so no other code should depend on them, though I'll check for any other uses in the method. A test, if one exists, should still see TTL equal to the delay in milliseconds and expiry equal to that delay plus 300000.